The daylight-controlled light system wrappers cannot be used together. `DaylightSimulationParams` implements a params interface nested inside the `Wrappers` namespace. Other generated wrapper code, such as `SetSimulationParams` on the light system wrapper, expects the public `Autodesk.Max.IDaylightControlledLightSystem.IDaylightSimulationParams` interface, so callers cannot pass the wrapper where the API asks for the params. The class also has to accept extra members defined elsewhere. The wrapper should expose and accept the public interface everywhere, and its class declaration should allow other source files to extend it. Then the daylight APIs compile and interoperate.

Today `DaylightSimulationParams` is a plain class. It holds its own `unmanaged_` pointer and an `owning_` flag, and it implements `IImplementable`, `IUnmanagedContainerDaylightSimulationParams`, and an `IDaylightSimulationParams` that sits under the `Wrappers` namespace. `__ConvertToUnmanaged`, the typed `Equals`, and the cast inside `Equals(object)` all use that same Wrappers-scoped interface. The wrapper for `IDaylightControlledLightSystem.SetSimulationParams` takes a `global::Autodesk.Max.IDaylightControlledLightSystem.IDaylightSimulationParams` and passes it straight to `DaylightSimulationParams.__ConvertToUnmanaged`. That call only compiles if the converter accepts the public interface. So the mismatch is the interface choice, not the conversion logic.

My fix is to point everything at the public interface. The implemented interface list changes, and so do the `__ConvertToUnmanaged` parameter, the `Equals` overload parameter, and the `Equals(object)` cast. I am not adding an overload for each interface, because two parallel `Equals` and converter overloads would be redundant and could make calls ambiguous. I also mark the class `partial`. Other wrapper classes in the project already get members from separate partial files, and this class needs to accept such extensions the same way. `IUnmanagedContainerDaylightSimulationParams` and the ownership handling stay as they are.

Some edge cases are worth keeping in mind. `__ConvertToUnmanaged` keeps its null check, and `Equals` keeps returning false for null. The cast in `Equals(object)` is a hard cast, so an unrelated object type would still throw. I am leaving that behaviour unchanged here. I still need to check whether anything else refers to the old Wrappers-scoped interface, and whether it should be retired. A test should pass a `DaylightSimulationParams` through `SetSimulationParams`. It should also check that `Equals` treats two wrappers of the same native pointer as equal when typed as the public interface, and that `__ConvertToUnmanaged(null)` is handled without crashing.